The building part type label converter maps its integer cases through the old Jalranix.BrxData.EPartTypeGnrc constants, such as PART_TYPE_CONCRETE and PART_TYPE_NUMERICAL. Those values do not line up with the part-type enum the rest of the code now uses. It should map through Jalranix.BrxEnums.BuildingPartType, so that the "automatic" and "numerical" texts appear for the right items.

Today the switch on item casts EPartTypeGnrc constants to int. PART_TYPE_CONCRETE, DEFINED_BY_CUSTOM, DEFINED_BY_MATERIAL and STEEL all return the "BuildingPartTypeAutomatic" string. PART_TYPE_NUMERICAL returns "BuildingPartTypeNumerical". Every other value falls to default. Nearby code is moving to the shared Jalranix.BrxEnums types: ResultStatus, Units and Parameters all get fully qualified BrxEnums members. This converter should use BuildingPartType the same way. I map kElementAutomatic, kLayerAutomatic, kMainSubAreaAutomatic and kSubAreaAutomatic to the automatic label, and kSubAreaNumerical to the numerical label. The default branch and the resource keys stay as they are.

I keep one shared case group rather than adding separate concrete handling. That matches the existing comment that says not to show "Automatic (Concrete)". Those comments still talk about a concrete type, so they will need rewording. Because the cases are int casts, two members with equal values would not compile, and a value that is mapped wrongly would fall silently to default. A test should feed each of the five BuildingPartType values and check the label it gets back. It should also feed one non-automatic value to check that it still reaches default.